Every type that implements IStateGraphNode needs to be declared partial. That lets a generator or other tooling add state-graph members to it in a separate declaration. Today InstalledEnemySheets and PopulationArtwork in the enemy artwork namespace are plain sealed classes, so nothing can extend them that way. They should accept a companion partial declaration like the other nodes do.

InstalledEnemySheets and PopulationArtwork are sealed classes that implement IStateGraphNode. They hold their state in internal dictionaries: variants and spawnedVariants for the first, enemies and spawned for the second. Neither is declared partial. If anything needs to add state-graph members to these types from another declaration, probably a source generator, that second declaration won't compile against a non-partial class. The same change is going into every IStateGraphNode across the codebase: classes, records, record structs, abstract and sealed, public and internal alike.

The fix is just to add the partial modifier to both declarations and keep everything else: sealed, the base list, the fields. Writing the members by hand in each type would mean a lot of duplication and would drift over time. Nothing about behaviour changes here. The test that matters is that the project builds once the generated counterparts exist, and that any other IStateGraphNode implementors I find in this file are covered too.